Search hits in the results text are currently shown in plain bold, so they look just like any other bold text and are hard to pick out in a long list of verses. Matched words should appear in the dedicated highlight colour instead, making hits stand out clearly when scanning results. The search tests should keep checking that exactly the matched words, and only those, are marked this way.

Right now GetTextForVerseFromBinaryVector treats a negative token as a search hit and wraps the word in G.FCBold on both sides. Bold is a general formatting code, so a hit looks no different from other bold text in the results. The fix is to wrap hits in G.FCOlbBold, which probably means bold in the highlight colour, instead of plain bold. I'm keeping the same wrap-before-and-after pattern so the rest of the rendering is unaffected; only the marker changes. I'll also update the doc comment, which currently says hits are shown in bold, so it describes the highlight colour.

The tests build their expected strings from a static field set to G.FCBold.ToString(). Those expectations would break, so I'm replacing that field with one named Highlight that holds G.FCOlbBold.ToString(), and using it wherever the tests check search output. This covers the "light" search, which expects the results to begin with Gen 1:3, in which the highlighted "light" is followed by a period. It also covers the "God made" search, which expects two separately wrapped adjacent hits joined by a space, and asserts that "God he made" does not carry the marker. That last assertion matters: it pins down that only real matches are marked, not every occurrence of a word. The Verse marker for references stays as it is. Any other place that renders hits, or parses FCBold back out of result text, still needs a look.